The content flyout view model and the observer used while building items expose their activation, deactivation and disposal members as ordinary public API. Those are lifecycle hooks, not things other callers should use, so they should be reachable only through their lifecycle interfaces, and this view model has to keep driving the flyout and releasing the appender correctly.

Right now the view model calls Activate and Deactivate(false) directly on ContentFlyoutViewModel when showing, accepting or cancelling the flyout. It also calls Dispose directly on the observer in the finally block that releases the appender. Once those types implement IActivate, IDeactivate and IDisposable explicitly, the direct calls no longer compile. Each call site therefore has to go through the interface.

In ShowContentFlyout I use an `as IActivate` cast with a null-conditional call. That keeps the existing skip when ContentFlyoutViewModel is null and also skips activation if the instance does not implement the interface. In the accept and cancel handlers, OnOk and OnCancel are already called on the view model without a null check, so I use a hard cast to IDeactivate there. A wrong type will fail loudly rather than silently leave the flyout active. The observer's Dispose stays in the finally block so it runs even if building the items throws. The other changed files that make these members explicit still need a look. Tests should check that showing the flyout activates it, that accept and cancel each deactivate it and close it, and that the observer is disposed when item building throws.